The equipment bag has no end-to-end test for its main flows. Today nothing checks that a piece can be worn through the character picker, then upgraded by feeding other pieces into it, then that bulk selling still works while the worn piece stays in the bag. A regression in any of these (wrong wearer label, failed upgrade, wrong gold credited, worn gear sold) would go unnoticed. I want one UI-driven test that walks this whole path and checks the visible labels and the resulting game data.

The test class already drives the bag UI through Host. Existing cases click layout items and read labels such as UIBag/comCostLabel and per-item num text. I add one fact that opens a LogicEquipmentBag through LegendRoot.ActiveObj. It selects the first slot, presses btnWear, and picks the first character in UICharacterList. Because equipping may finish on a later frame, I wait with RunUntil on Player.character[0].equipment1 becoming non-zero rather than asserting right away. Then I check that the character list has closed and that txtDetail reads "铁盔 Lv.1" with the wearer line naming Knight.

For the upgrade step I press btnUpgrade and click Item0 twice to pick feed material. I expect a "+200 Exp" preview before confirming, then a "强化成功" title after btnConfirmUpgrade, which I also wait for. After that the detail should show Lv.2 and the first slot's num should read "3". I should still confirm what that num field means for equipment, so the assertion matches the intended display and not an accident.

For selling I record money first, leave upgrade mode, enter btnSellInBulk, and pick Item5 and Item4. The cost label should read "200". After confirming and accepting UISellItemIconDialog, I wait for money to rise by exactly 50 and then require five equipment entries to remain. The gap between the 200 on the label and the 50 credited needs a look against the sell logic before I settle on these numbers. I need to be sure which selected pieces are actually sold and that the worn piece is never among them. Waiting on state instead of fixed steps keeps the test from flaking on frame timing.